Several sales reports pass quantity and cost text straight from report fields into Math.Abs and Math.Round and let Visual Basic decide how to turn the text into a number. Which numeric overload gets picked is not clear from the code, and this probably blocks stricter compiler settings. The per-unit discount cap, the per-unit credit card fee, flipping negative quantities to positive, and per-line cost rounding should all work on explicit Double values. Printed figures and totals must stay exactly the same.

In rptSalesExtConCostPer, fldQty.Text and fldSaleCost.Text are strings, but they go straight into Math.Abs and Math.Round in four places. The first is the discount cap, where the extra is Disc / Math.Abs(fldQty.Text). The second is the credit card fee, which is a percent of SalesPrice - Disc / Math.Abs(fldQty.Text). The third is the Return and Sales branches, which reset fldQty.Text to its absolute value. The fourth is the footer total, TotCost += Math.Round(fldSaleCost.Text, 2). Each call depends on an implicit narrowing conversion from String, and the compiler then has to pick among the numeric overloads of Abs and Round. That is late and unclear conversion, and it probably stops us from turning on stricter type checking. rptSalesReportCCFees and rptSubClassesReport use the same pattern, so they need the same fix.

I plan to wrap each argument in CDbl. CDec would also make the choice explicit, but the values around these calls are already Doubles, such as the CDbl of the fee percent and the arithmetic with ItemMaxCost and DiscMaxPer. Double keeps the maths as it is today and does not add Decimal–Double mixing inside these expressions. I will not parse the text into local variables, because that would mean restructuring the code just to make the conversion explicit. rptSubClassesReport already wraps the rounded value in CDec before summing, and that stays.

CDbl parses with the current culture, as the implicit conversion did, so a value like "-2" still becomes -2. Text that is not a number still throws, as before. One thing still needs a look: whether fldSaleCost.Text can already be "?" by the time the TotCost line runs in this file. Formatting happens after the totals, but an earlier branch may set "?". Other implicit string uses are out of scope for this task, such as TotQty += fldQty.Text, CInt(fldQty.Text) in the conditions, and the multiplications by fldQty.Text.

A test should pin down the worked examples in the comments. Disc 5 with quantity 1 should cap to 70. A 3 percent fee with price 50, Disc 10 and quantity 2 should give 1.35. A return or sale with a negative quantity should end up with a positive quantity and the same price. TotCost should equal the sum of the costs rounded to cents.